Scanned scale barcodes cannot be fully read. The parse result only gives the PLU and its scale, so callers cannot tell whether the code was recognised at all, whether it is a bag code, or what price and weight it carries. The result needs to carry all of these.

The parse model now holds the PLU, an IsPlu flag and the Balance it belongs to, and nothing else. The new barcode reader in PluHelper needs to return more than that. It has to say whether any scale's layout matched. It has to say whether the match came from MaskOnBag rather than Mask. It has to pass on the price taken from the 'P' digits and the weight taken from the 'K' digits. Price and weight are nullable doubles, because a layout may have no 'P' or 'K' positions at all. A missing value then reads as null, not as zero, which a sale line could take for a real price. Result stays separate from IsPlu, so a failed parse comes back as an object with Result false rather than null.

A test should pin down several cases: a Mask match gives IsBag false, a MaskOnBag match gives IsBag true, a layout without price gives Price null, and unmatched codes give Result false. Callers that read these fields still need a look.